The method in LevelAbstract that builds a level from its number picks the level class by raw integer literals (0, 2, 3 … 13, 100). Nothing in that switch says which number is which level, so it is hard to read and easy to get wrong when levels are added or renumbered. The level selection should clearly use the named level identifiers, and every number must still build exactly the same level as it does today.

Right now the switch on levelNum compares against bare literals: 0 builds LevelDesertTutorial, 2 through 13 build the desert, forest, stronghold and iceworld levels in order, 100 builds LevelArena, and anything else falls through to the default branch, which logs "Unknown LevelID: " plus the number. Number 1 has no case. The project probably already has a Level enum with a member for each of these levels. Using its members as the case labels puts the name next to each constructor and keeps one place that says what each number means. I keep the parameter as an int and cast each member with (int), rather than changing the method to take a Level. That way I don't have to touch the callers, and the default warning still sees the raw number.

The main risk is a mismatch. Each member's underlying value has to equal the literal it replaces: DesertTutorial must be 0, DustyPaths 2, and so on up to TheLich at 13, with Arena at 100. If any differ, saved or passed level numbers would quietly build the wrong level, so I still need to check the enum's declared values. A cast enum constant is a compile-time constant, so it is valid as a case label. If two members share a value, the compiler rejects the duplicate labels, which is a useful check. A test should confirm that every old integer still gives the same class, that 1 and any other unlisted number still reach the warning, and that nothing else changes in behaviour.